Two report and device bugs need fixing. Serial port detection picks a port whose name merely starts the adapter's port: COM1 matches an adapter on COM11. Drawing the same ABP report a second time, for example on screen and then for print, gives wrong statistics, because figures from the first run carry over. A report with no readings crashes instead of showing a message. Detection should match the exact port, and each report run should be computed fresh.

`CheckSerialExist` loops over the system port names and takes the first one that `strFullName` contains anywhere. With "COM1" present, "Prolific USB-to-Serial Comm Port (COM11)" matches. The WMI name carries its port in parentheses, so I will match on "(" + name + ")". That is simpler than parsing the name, and it also stops "COM1" matching inside "COM11". In the report code, `ParameterAssignment` only seeds the minima with 999. It leaves `r`, the day and night sums, the counts and `SPSumVar`/`DPSumVar` as they were. A second `ReportPaint` on the same `AbpReportDAL` then adds to the first run's totals. I will rebuild `r` and zero every sum, count and variance accumulator there, and then seed the minima as before. The header also indexes `list[0]` and `list[list.Count - 1]`, which throws on an empty list. `FirstOrDefault()?` and `LastOrDefault()?` leave those fields blank.

For tests, I want a check inside the fake serial environment for `Dev`: a name with `Dev + "1"` in parentheses must not be accepted. I will call `dal.ReportPaint` twice and keep the existing expectations, such as `DayNum` of 2 and `LoadSP` of 50. I will also assert `MaxSP` of 150 and `VarSP` of 7.69, since the accumulated variance is what drifts on a repeat run. Painting an empty list should show exactly one message box, which probably comes from error handling further down that still needs a look, and nothing else.